Holding the attack button with the axe equipped and releasing it late throws two axes: the power throw, then a normal throw on release. With no axes left, attacking still throws one and drives the count below zero. A completed hold should throw exactly one axe, a short press should still throw, and an empty count should throw nothing.

In ThrowAxe, HoldAttack.performed calls PowerAttack and HoldAttack.canceled calls Attack. The comment says the Attacking flag set by PowerAttack stops that second throw. That only holds while the power throw is still running. If the player keeps holding long after the hold completes, Attacking has probably been cleared by the time the button is released, so Attack throws again. Separately, neither Attack nor PowerAttack checks AxeCount; the comment even says so. A throw at zero probably goes negative before WeaponSwap is told through AxeZero.

I won't lean on the Attacking timing. Instead, PowerAttack will record that this hold actually threw, the canceled handler will skip Attack when it did, and the record resets on every cancel. It is set only when the power throw really starts, so a hold that gets blocked still falls through to a normal Attack on release. Both throw paths also need an AxeCount > 0 guard next to the Attacking check.

The test should cover three cases. First, a 1.3 s hold then release gives one clone and a count of 2. Second, a short release still throws. Third, at zero axes, Attack plus HoldAttack leaves Attacking false, adds no clone, keeps the count at 0, and logs no errors.